The two calls to `dvdUDFImage.setProtectionParameters` that set up the first attempt and the scramble-mode-1 retry wrap plain literals in needless casts, such as `(int)(2)`, `(uint)50` and `(uint)0x00000001`. This makes long argument lists harder to read and to compare. I want both calls written with bare literals, with exactly the same values and the same behaviour, so the two attempts can be seen at a glance to differ only in `scramble`.

Both attempts call `setProtectionParameters` with the same long argument list. The only intended difference is `scramble`, which the retry sets to 1, and the comment before the retry says every other parameter stays the same. The third, fourth and eighth arguments carry casts: `(int)(2)`, `(uint)50` and `(uint)0x00000001`. They add nothing. `2` is already an int literal. In C#, a constant int expression whose value fits the target type converts implicitly to `uint`, so `50` and `0x00000001` can be passed to `uint` parameters without a cast. The casts only make the two calls harder to compare.

I will strip those casts from both calls together, so the calls stay identical apart from `scramble` and the comment stays true. I am not pulling the shared arguments into a helper or local variables. That would be a bigger restructuring than the cleanup needs, and the literal values are what a reader checks against the comments.

One point still needs a look: whether `setProtectionParameters` has overloads. If it does, removing the casts could change which overload the compiler picks, for example when one overload takes `int` and another `uint` in those positions. If there is a single signature, the compiled calls are unchanged. A test or a check on the built calls should confirm that the same values still reach the same parameters: mode 2, 50, and 0x00000001, with `scramble` as 2 then 1. It should also confirm that both `JobErrorCode` checks behave as before.